The method that opens the resource-needs statistics window holds the new `GestionStatistique` in a local named `test`. That name reads like leftover scratch code and says nothing about what it holds. Give it a meaningful name so the code is easier to read, with behaviour unchanged.

The method builds a `GestionStatistique` window from a `GestionStatistiqueBesoinsRessourcesViewModel.Parameters` object. That object carries `_lstSelectionBesoins`, `_oClaCalcul` and `this`, and the window is placed at the `DesktopBounds.Location` of the parent form. The method then calls `Show()` on it. The local that holds the window is named `test`. Nothing is wrong at runtime, but the name suggests throwaway code. It belongs with other cryptic locals being cleaned up, such as `vvv_lk`, `aaa`, `bla` and `dgvctruc`, which get descriptive names, half of them French ones.

I rename it `fenetre`, which fits the French naming of the surrounding code. The only places that change are the declaration and the `Show()` call. The cast of `p_frmParent` to `System.Windows.Forms.Form`, the parameter values and the catch block that writes errors to the console all stay the same. No test is needed beyond confirming the project still compiles and the window still opens at the parent's position.